The library extension base class still depends on the extension manager, just to fetch its headers and to work out its extension type. That couples library model code to the managers layer. The class should get the same headers and extension type without depending on the managers namespace.

In PuLibraryExtension, two calls go through ExtensionManager. The header getter asks it to build headers from GetFiltersStr() and then appends the search headers through AddSearchHeaders. The BellaLio path asks it for the ExtensionType of Namespace so it can pick the right ResourceManager. Those two static calls are the only reason the file imports ZaltaVan.Model.Managers. The project is moving library types out of the managers layer and into ZaltaVan.Model.Library namespaces, so that import runs the wrong way.

I'll point the header call at HeaderFactory.GetHeaders and the type lookup at ExtensionsHelper.GetExtensionType, then drop the Managers using. Both new calls take the same arguments, so the AddSearchHeaders step, the try block and the resource manager lookup stay as they are. Other files that now need the Library, Library.Maps, Library.Images, Library.Icons, Library.Pictures.Unsplash or FileTemplates namespaces get using directives. What still needs checking is whether the code behind these two calls returns exactly what the ExtensionManager versions returned. A test should confirm that the header list and the extension type for a known namespace match the old results.